Two problems with reconciliation and expense allocation. First, the stock-in cost allocation does not draw its expense bills from the expense bills users actually save on FinOutlay. A bill entered there should appear for allocation under its shop, with its total equal to the sum of its lines and nothing yet assigned. Second, pressing 勾稽 a second time, while the lists still show what was just reconciled or allocated, must not act again. An invoice or purchase bill that is already reconciled should be refused by name. An allocation larger than a bill's remaining amount should be refused and store nothing. Doing either twice corrupts costs and the links between bills.

Today the allocation tests work against an OutlayBill table that they edit directly. They set Rows[0]["CurrMoney"] to 500 or 1000 to get the numbers they want, and the assign-by-number result of 250/750 comes from that single seeded row. That tells me the allocation board does not read the expense bills that FinOutlay saves. A bill entered on the expense screen probably never reaches FinStockInVerification. What I want is for OutlayBill to be read from FinOutlay and FinOutlayDetail: one row per bill, carrying the bill's ShopCode, SumMoney as the sum of its detail lines, and CurrMoney and AssignMoney worked out from what StockInAssign already holds. Once it is read that way, writing to a table row is no longer the right way to drive the tests. I will look bills up through db.Select("OutlayBill", ...) by bill number.

With that source the seeded figures change. The S01 bills now total 400, so assign-by-number gives 100/300 and assign-by-money gives 160/240. Typing 300 into the first stock-in line leaves "可分配金额:100". I will rewrite those expectations rather than keep the old 1000-based ones. I also need a new test that goes through the real flow. It saves a FinOutlay bill for S01 with lines of 60 and 40, then opens the allocation board on the same database. The bill should be listed as S01 with SumMoney 100, CurrMoney 100 and AssignMoney 0. For the shop filter test I add an S02 expense bill of 500 through FinOutlay and FinOutlayDetail. Selecting an S01 stock-in line must still show only the two S01 bills, and the S02 bill must stay out.

The second concern is repeat submission. After a successful 勾稽, the invoice board's lists still show FP002 and CG001. Selecting either one again, paired with an unreconciled partner, must be refused. The messages are "发票[FP002]已经勾稽，不能再次勾稽！" and "单据[CG001]已经勾稽，不能再次勾稽！". FP001's VerificationBill and CG002's InvoiceNo must stay DBNull, because a refused pairing should not half-write its partner. The check has to run against the stored state and not the grid row, since the grid row may be stale.

For cost allocation the same applies. After the first submit, RK001 row 1 carries 100, and bill 261210002 has AssignMoney 300 with CurrMoney 0. A second submit with the grid unchanged must be rejected with "费用单[261210001]可分配金额只剩0，不能分配100！". The StockInAssign count and the stock-in CostMoney must not change, so the remaining-amount check has to finish before anything is written. The test also expects the expense list to end up empty. I will pin that down as well, but I still need to check where the refresh happens so the assertion matches the real behaviour. The undo board must then give back the full 300 to 261210002's CurrMoney and clear StockInAssign. Because CurrMoney is now derived, that should follow on its own once the assignment rows are gone.

I keep the check on remaining money rather than a simple "already assigned" flag. A bill can legitimately be allocated in several parts, so only over-allocation should be refused. I also rename the submit test to say the allocation is stored once.

The other files change the test harness so a board can be opened as a given user. Those changes do not touch this file. They do mean Board's constructor now takes an optional user, and every existing call here that passes only a module or a module and a database keeps working.